Typing a bad reader address such as "hello" or "127.0.0.1:abc" and clicking Connect makes the tool throw instead of reporting a failure. A bad address should end like any failed connection: the usual "connect failed" log line and no connection recorded.

Right now the connect handler trims tb_Address, looks for the last colon, and if the text before it parses as an IPAddress it calls RFIDReader.CreateTcpConn; otherwise it calls CreateSerialConn. Both results go straight into ok. The library throws for addresses it cannot parse. "hello" reaches the serial path with no baud rate, and "127.0.0.1:abc" reaches the TCP path with a non-numeric port. Either way the exception skips the if (ok) / else branches, so the failure line is never logged.

I'll wrap the whole conditional call in a try/catch and set ok to false in the catch. That way both paths fall into the existing failure branch and nothing about logging is duplicated. I could pre-validate the port or baud rate myself, but that would copy the library's parsing rules and miss other inputs it rejects. A test should try both addresses, check that the log ends with Main_ConnectFailed plus the address and a newline, and check that ConnID stays null.